In the missile smoke-effect code, a local boolean named just `flag` decides whether smoke is coloured. It is set from the colour's alpha and forced on by damage. The name hides what it means, which makes the emission call hard to read and maintain. The local should say what it does, and behaviour must not change.

Right now the smoke update reads the configured SmokeColor into baseColor and stores `baseColor.a >= 0.2f` in a local called `flag`. When that is false the colour becomes white. When damageRatio is above zero the colour is lerped toward a near-black with alpha 0.4 and `flag` is set to true. Then `flag` goes into `_effectSystem?.EmissionUpdate` next to baseColor. The surrounding comment already calls this coloured smoke, so I'm naming the local `colouredSmoke` to match that wording and the argument it feeds.

This is a rename of a local and nothing else. The 0.2 threshold, the fallback to white, the damage lerp, and the order of arguments to EmissionUpdate all stay the same, and since the variable is local no other code has to change. I'm not pulling the alpha check into a helper or a named constant, so the edit stays minimal. No new test is needed beyond confirming it compiles. Any existing check on the coloured flag passed to the emitter, at low alpha and under damage, should still pass.